The surface control code is hard to read in a few places. The wizard-hidden tab check compares the user's type against a bare `2`, so a reader cannot tell which user level is meant. The three loops that clear numbered link boxes use a flag called `unused`. It is set to true when a box *was* found and cleared, which is the opposite of what the name suggests. I'd like these spots to state their intent plainly, with no change in behaviour, so that future edits to tab visibility and box clearing don't go wrong because of a misleading name.

The tab-visibility branch removes the `style` attribute from a wizard-hidden tab panel when `thisUser.userType >= 2`. The comment says this threshold ignores the field's own accessLevel. A reader still has to know what user type 2 means. The codebase already uses `pNums` enums in related code, so the enum member for that level says it better. I'm assuming `pNums.UserType.SuperUser` is the member with value 2. I'll confirm its underlying value before relying on it. If it isn't 2, the comparison changes, and that would be a real behavioural change.

The three do/while blocks each clear dynamic link boxes named `surfaceFieldName + t`, starting at t = 1. The flag is reset to false at the top of each pass, set to true when `FindControl` returns a TextBox, and the loop continues while it is true and `t < 50`. So the flag means "a box was found on this pass", and `unused` says the reverse. I'll rename it to `boxFound` in all three copies.

I could fold the three identical loops into one helper, and the duplication invites that. I'm keeping this to renames, though, so behaviour stays easy to review. Merging them would be a separate step.

Edge cases stay as they are. If box 1 is missing, the loop exits after one pass. The `t < 50` bound still caps clearing at 50 boxes. A gap still stops clearing, even if higher-numbered boxes exist. The companion files get matching clean-ups: the enum in place of a magic module id, and clearer local names. These keep the style consistent but change no logic.

A test should pin down a few things:
- A user at the SuperUser level sees wizard-hidden tabs.
- A user one level below does not.
- With boxes 1–3 present, all three are cleared, and with box 2 missing only box 1 is cleared.
- No more than 50 boxes are ever cleared.